The Add1Hour debug helper for offline earnings is hard to read. One local is called "timeToSIm", which is unclear, and the value one hour before the last open time is called "timeNow", which is misleading. Rename these so the helper says what it does, and keep its behavior and log output exactly as they are.

Add1Hour reads LAST_OPEN_TIME from PlayerPrefs, parsing it as a binary DateTime and falling back to DateTime.Now. It subtracts one hour, writes that back, and prints a few "OFFLINE EARNINGS" lines. The loaded value is held in timeToSIm, a name whose meaning is unclear, and the shifted value is held in timeNow, although it is an hour earlier than the stored open time. Anyone reading it would think the code stores the current time. I will rename the loaded value to lastOpenedTime, which matches the "_lastOpenedTime" text already in the log, and the shifted value to earlierOpenedTime.

This is only a rename. The parse fallback, the AddHours(-1), the write to PlayerPrefs and every print string stay the same. spendTime is still computed from the value loaded before the shift, so the logged elapsed time does not include the extra hour. I am not changing that here. Whether it is intended needs a separate look. Nothing outside this method uses these locals, so no other code has to change. A test should check that after one call the stored LAST_OPEN_TIME is exactly one hour before its previous value, and that with nothing stored it ends up about an hour before now.